On the database options page, the options grid does not give a row the editor that its option group's controller defines for it. For the RecoveryModel row, that means no combo box listing the recovery models. Options that have a special editor get no way to open it either. The grid should use the controller's editor for each value cell, or show a button that opens the special editor, and the changed value should go into the change script. Users need this to pick a recovery model or edit such options at all.

Today the options grid binds each row to a plain Value cell and never asks the option group's controller which editor fits a row. The database options test gets around this. It reaches from the grid view to its parent control, looks up the controller through OptionGroupInfo.FromType, calls GetEditor with a null context to get a RepositoryItemComboBox, and then writes the chosen item straight into the cell with SetRowCellValue. That proves the controller can build the editor. It does not prove that the user ever sees it, because the grid never asks for it.

I plan to hook GridView.CustomRowCellEdit in OptionsEditControl. When the controller is an IOptionGroupEditorController and the column is Value, I look up the row's option id. If HasSpecialEditor is true, the cell gets a shared RepositoryItemButtonEdit with an ellipsis button and its text editing turned off. Otherwise it gets GetEditor's result. If GetEditor returns null, the cell keeps its default editor. The guard has to reject row handles that are negative or past the end of the rows list, since group and filter rows can raise the event. Clicking the button calls the controller's Edit for the focused row. If Edit returns true, the grid refreshes and raises ValueChanged. To share that refresh and notification with SetValue, I move it into its own OnValueChanged method. Building a separate editor per cell or reworking the bound data would be heavier, and the event keeps the choice of editor with the controller.

The test should then use only what a user does. It opens the cell editor on the RecoveryModel row and casts ActiveEditor to ComboBoxEdit. It checks that the items read full, simple and bulk-logged, in that order, using the MsSqlSR strings. It selects the second item, calls PostEditor, and asserts that the script contains SET RECOVERY SIMPLE. OpenCellEditor is probably a test helper that still needs checking or adding.